The test helper that sets a new guest up past the first world marks the boss tutorial and the first-move tutorial as done, but not the tutorial that runs on 1-1's first win. That tutorial now runs in battle, so tests built on this helper get interrupted. The helper should mark every battle tutorial up to that point as completed.

PastTheFirstWorld gives the account a three-star 1-1 win and a 1-2 clear. It then reads the last CompletedTutorial line from the saved PlayerPrefs and appends a new line: the earlier list, then RevengeBigboss and FirstMoveRestriction, plus the dialog_pre_1_1 scenario. The story tutorials now go further. 1-1's first win shows CombatShowElemental, which leads to a level up and an evolution, before 1-2's boss tutorial runs. A device that has cleared 1-1 but never recorded CombatShowElemental would probably still be stopped by it. So I add its number to the appended list ahead of RevengeBigboss and reword the summary as "their battle tutorials".

Keeping the existing "done" prefix matters, because the lobby's beginner tutorials may already have been written there, and LastOrDefault copes with a file that has no such line yet. Other tests now start from PlayPastTheBeginnerTutorials instead. This helper works by editing prefs, so it only needs the right set of tutorial numbers. The tests that use it should show no tutorial popup in 2-1 or later.